The console warning report printed during pipeline registration re-derives each node's parameter and port warnings by filtering the raw validation results itself. The registration result already carries per-node warning parameters and ports, so there are two sources for the same answer that could drift apart. The printed warnings should come from what the registration result reports, so that what users see on the console matches what callers get programmatically.

Right now, for each node, the printing code takes node.Value.ParameterResults and node.Value.PortResults, keeps only entries with at least one HasWarnings result, builds dictionaries from them, and then, inside the print loops, filters each entry's results for HasWarnings a second time. That is a local reimplementation of what registrationResult.WarningParameters and registrationResult.WarningPorts are meant to hold. I'll look those two up by node.Key and iterate their values directly, dropping the inner Where filters, since each entry there should already contain only warning results. I prefer this to leaving the local filter in place, because then the console and the result object can't disagree about which parameters or ports warned. The yellow/original color handling and the "Parameters:" header rule stay as they are.

Two things need checking before I rely on this. First, the indexer on node.Key throws if a node has no entry, so I need to confirm that both dictionaries get an entry, possibly empty, for every node this loop visits, not only for nodes that have warnings. Second, I need to confirm that the values really are warnings only, since without the inner filter any error or success result stored there would print as [WARN]. A test should pin down that a node with no warnings prints no "Parameters:" header, and that a parameter with mixed results prints only its warning messages.